The exchange-rate text for payments (amount in VND or K VND equal to the ruby count) refers to the language manager by its fully qualified CysaVel name, even though the code already sits inside the CysaVel namespace. Clean up these redundant qualifications so the code reads consistently with the rest of the project.

The method builds the exchange string in two branches. One appends the left value, "K VND = ", the right number and the localized "gameRuby" text from the "payment" section. The other does the same with "VND = ". Both branches reach the localizer through CysaVel.LanguageManager.Instance, and the code already lives in namespace CysaVel, so the prefix adds nothing. Other parts of the codebase are being tidied the same way. Some spell CysaVel.Battle.ViewActor and some use a bare ViewActor, and those are being normalized to Battle.ViewActor.

I'm dropping the prefix and keeping LanguageManager.Instance.GetText with the same arguments, so the output text doesn't change. The thing to watch is name resolution. If a nested namespace or a type reachable from here also declares something called LanguageManager, the short name could bind to that instead. That needs a compile check. A test should confirm that both the K VND and plain VND strings come out exactly as before.